There is no console command that makes a chosen work activity period (sequence number and year) the current one, optionally opening it. We need this so a period can be selected directly and then worked on, for example to edit the parameters of the current period rather than only the defaults.

The command table maps each name to a handler over the string arguments. For work activity there are commands to list, close, delete and pay out periods, and to edit the parameters. The listing marks the active period with "*". Nothing lets me choose which period is current, although wa-param is gaining a "current" form that reads and saves the current period's parameters. I am adding a "wa-current" entry that takes the sequence number and the year, plus an optional third argument "open". It calls WorkActivityPeriodManager.SetCurrentPeriod and then returns WorkActivityPeriods(), so the output shows where the star now sits, the same way wa-delete reports back. Any third argument other than "open" means not open. Missing arguments or non-numbers throw from the indexing or int.Parse, as the other entries already do. I still need to check that SetCurrentPeriod takes exactly these three parameters.

The "period-interval" lambda has become too long for one line, so I am moving it into a named PeriodInterval handler. I intend to keep its behaviour of saving an invariant-culture date interval when two dates are given and returning the interval. Tests should check that wa-current moves the star, that "open" opens the period, that "wa-param current" then edits that period, and that period-interval output stays as before.